Opening a record editor from the back-office menu always starts it as a blank new record. For example, you cannot open an existing table from the menu and rename it. The recipe editor has no new-record mode at all, so a recipe opened from the menu belongs to no dish. Member deposit and transfer are handled differently: they ask for the member themselves.

Wanted: every such editor opened from the menu first lists its records and opens on the one picked. Closing the list should give a new record, or no window for editors that cannot work without a record.

Today `MainT.CreateMenuForm` finds the editor's smallest constructor and passes an empty string or a default value for each parameter. Every id-taking editor therefore opens in new-record mode. That is harmless for places or tables. It is wrong for the recipe editor (`BaseInfo.SubGoodsS`) and for member deposit and transfer, where an empty id means nothing. The member editors work around this by calling `MenberPick.Show()` in their own load code when the id is empty. The recipe editor and the others get no such prompt.

I could copy that per-form prompt into each editor, but that spreads the same picker logic across many forms. I would rather put it in `CreateMenuForm`, in one place. It runs a per-path list query with the language flag substituted, shows the list in `ComboItems`, and passes the picked id to the constructor. The editors keep taking an id as they do now, so the member forms' own `MenberPick.Show()` calls go away. Two edge cases matter: the user closes the list without picking, or the list is empty. For most editors that means new-record mode as before. For the recipe, deposit and transfer editors it means no form at all, so callers must handle a null result. The existing test that opens every menu item has to close the picker and expect null exactly for those three paths. The member tests now drive the picker around the creation call instead of around `Show`. `MemberTests.When` and `Pick` become internal so this test class can reuse them, and it needs the `Common.Controls` namespace for `ComboItems`.

The tests should show that the picked record, not the first one, is what opens and what is saved. For tables, I pick the second row and check that `txtID` shows A2. Then I rename it and confirm that only A2 changed. For recipes, I pick the second dish (1002), add a quantity of 2, save, and check that the recipe row is stored under MenuID 1002. The goods line is probably the editor's default first dish, 1001.